The backup-copy routine in Format__GP_OO, which saves a file as "name-SAV.csv", no longer resolves `File` to the file system. It should compile again and keep its behaviour: delete any old backup, then copy the file or rewrite it in the given encoding.

Right now the routine builds PATHFileSave from DirDest plus Me(0) up to its last dot, followed by "-SAV.csv". It then calls File.Exists and File.Delete to clear an old backup. With no pEncoding it calls File.Copy. With one, it re-reads the file and rewrites it. Elsewhere in the project, format classes call File.Add(File.Count, FileName), so `File` is probably an inherited, dictionary-like member of the format base type. Inside these classes that member shadows System.IO.File, so the unqualified calls no longer bind to the file API.

Renaming the member would ripple through every format. An Imports alias would be less visible to readers. Qualifying the calls as IO.File is the smallest fix, and it matches what Format_WELTARIX already does. The calls need a look in every format, and Format should likewise become Strings.Format. Nothing else changes, so a name without a dot still makes Substring throw. A test should pin down that the project builds, that an existing -SAV.csv is replaced, and that the copy matches the source.